The dialogs, including WinScopeBlock, fail to open on non-Windows platforms such as Mono on Linux or macOS. They load the icon and button bitmaps from the Picture folder using backslash-separated paths. The app should find these assets on every platform it runs on.

In the WinScopeBlock constructor, the code builds paths like MyFunction.ProgramPlace + @"\Picture\RFID.Ico" and @"\Picture\Enable_S.bmp", then passes them straight to new Icon and new Bitmap. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the file is not found and the constructor throws before the form appears. The same pattern repeats across many forms that load RFID.Ico, Enable_S.bmp, Keypad1.bmp and File.bmp, and at least one reads Language/Definition.txt this way.

I could switch to Path.Combine. For one-line literal concatenations, though, a forward slash is enough: Windows accepts it too, and the edit stays small and uniform across all the files. Where a path is built dynamically, as with the explorer argument from CurrentDirectory, Path.Combine reads better. The RFID.ico spelling in one form differs in case from RFID.Ico elsewhere, which may matter on case-sensitive filesystems and still needs a check. A test should construct each dialog with ProgramPlace pointing at a Picture folder and confirm the icon and button image load without throwing.